When several translation models are loaded, a phrase option from a model other than the first has nowhere to fall back to if that model's reordering table lacks a row for the phrase pair. Every model should fall back to its own unknown-word reordering row, so that decoding with multiple models works when their tables are incomplete.

Right now the loader builds one LexicalReorderingModel for each entry in Model.ROREDERING_MODEL_FILE, up to Model.NUM_TR_MODEL. It calls AddMetaData only on arrLRM[0]. The comment there says metadata goes only through model 0, which GetProb also uses for unknown words. So the <unk> row exists only in model 0's table. An option from model 1 or later whose phrase pair is missing from its own reordering table has no <unk> row to fall back on. Keeping model 0 as the single source would mix model 0's probabilities into another model's scores, and that is wrong.

The fix is to call AddMetaData on each model inside the construction loop and to update the comment. Model 0 still also serves unknown words. I'll probably check that GetProb looks up <unk> in the option's own trID table. The test with two models should leave tm2's table without an exact "汽车 ||| cars" row and still expect "we like cars".